Joining and splitting segments in the grid editor does not hold up once undo, redo and saving come into it. When a join leaves blank rows at the end and those rows are later brought back, for instance by undoing the join, the restored rows no longer point at the file's segments, so edits and saves go astray. A split that pushes segments down ends up with an extra row blank in both grids, and the new last row has no unit in the file to save into. Join and split should undo, redo and save cleanly, keeping every segment tied to the file.

Right now RemoveBlankRows drops trailing rows that are blank in both grids and simply throws them away. AddBlankRows answers by spawning brand-new rows in each grid. In the XLIFF editor a row's Tag and its cell Tags are what link it to a trans-unit and its segments. After a join, the emptied last row still carries those Tags, so throwing it away and spawning a fresh one on undo cuts the link. The text comes back on screen, but it has no segment behind it to save into.

I want the removed rows kept rather than discarded. I'll hold them as source/target pairs on a stack, pushed in removal order. AddBlankRows then pops from that stack first and puts the same row objects back, Tags included, so an undo restores exactly what was there. A stack fits because rows are removed from the end and added back at the end, last removed first. Only when the stack is empty does AddBlankRows fall back to spawning rows. Those new rows do need a place in the file, which is the case when a split pushes the last segment past the old end. The base grid class knows nothing about XLIFF, so I'll give it an empty virtual LoadBlankRow hook. The XLIFF editor then overrides it to append a new trans-unit, skipping that when there is no file loaded, and tag the new rows with it. That keeps file knowledge out of the base class. The stored rows belong to one page, so the page change has to clear the stack along with the operation manager.

In the split path that needs a blank, the shift adds a row to both grids. That probably leaves one row blank in both at the end. I'll add a RemoveBlankAlignFileEditorChange to the same operation so that row goes away and comes back together with the rest on undo. I still need to check what that change does when handed an empty cell list. Making this work also needs the split and shift changes to read cells through the editor's GetCell, and to leave hidden and enum status columns in place. The Source column also has to become writable through the editor's cell setter.

A test should join two middle rows of four, then undo and redo. It should check the row count and the restored "Segment 3", save, and find the joined source in the XLIFF. It should then split that row through the dialog and check both columns. Undo should bring back three rows, and after a redo and a save the file should contain both "Segment 3" and "Segment 4" as sources.